Several test classes each keep their own private copies of the same helpers: one that creates Jan, the configuration and the questionnaire definition and then starts a form, one that runs a script from example/scripts, and one that finds the repository root. The copies have already drifted. One script runner rewrites the example/scripts paths inside the script so they resolve from the repository root, and another does not. The setup helpers also differ in order and defaults. The tests should share one setup and one script runner so they behave the same and stay in step.

In this class, Start builds a ScriptHost with a null writer. It creates the two DefinicjaLimitu records for "Opieka nad zdrowym dzieckiem" (days and hours) first, then Jan with PracHistoria from 2020-01-01 plus any extra historia text, then KwestionaConfig, then the DefKwestionariusza tied to a fresh WFDefinition, and finally starts the form. RunScript here reads the script and runs it unchanged. Another test class has nearly the same Start, but with a def default and a config argument, and its RunScript rewrites " example/scripts/" to an absolute path under Root(). That rewrite matters for any script that names files relative to the repository root, so this class's copy is the weaker one.

I want a single internal static Scripts class that holds Root, RunScript (with the path rewrite, returning a named tuple with Text and Host) and a general Start. Start takes def, historia, config, a start date and params lines to run before the configuration. Each class brings it in with using static. Here I keep a one-line Start wrapper that passes the two DefinicjaLimitu lines as before, so the existing call sites keep their four-argument shape. One ordering change comes with this: the limit definitions are now created after Jan and his history row instead of before them. I believe that is harmless, because they only have to exist before the form starts, but the tests here should confirm it. The history row also gets the alias @h, which changes nothing for existing callers.

Other callers must follow. The sibling class loses its def default, so its calls now pass "WyswietlanieKomentarzy=tak" explicitly. Callers that used RunScript's result as a string now read .Text. The existing tests are the check: the Features assertions on @jan and the verifier messages must come out unchanged after switching to the shared helpers.